In a 64-bit process, looking up a Japanese text's reading through the IME gives wrong output or crashes. The reading code assumes the 32-bit memory layout. Readings, and the romaji type-ahead patterns built from them, need to work the same in both 32-bit and 64-bit processes.

Today the reading is taken from the result block that the IFELanguage conversion returns. The code reads the output string pointer at offset 4 and its length at offset 8. The existing comment already says these offsets only hold for the 32-bit layout. The block starts with a 4-byte size field, and each following field is aligned to the pointer size. So in a 64-bit process the pointer sits at 8 and the length at 16. Reading at 4 gives a misaligned, garbage pointer. I will derive both offsets from IntPtr.Size (pointer at IntPtr.Size, length at 2 × IntPtr.Size), so one expression covers both bitnesses and no branch is needed. I am also changing how the interface is obtained from pUnknown: GetObjectForIUnknown followed by an `as IFELanguage` cast, instead of GetTypedObjectForIUnknown.

The length is still read as an Int16, which is probably fine for short item texts. The interface declaration and any other struct reads in this code still need a look for the same 32-bit assumption. Tests should check that GetRomaji turns "かっこ" into "(ka|ca)(kko|cco)" and that StartsWith accepts a partial match such as "cak". Ideally the tests run in a 64-bit process.